The JavaScript curriculum lessons, including the Strategy pattern lesson (31503), no longer fit the current shape of the lesson metadata and attempt records. They still pass their values under the old argument names and import the old base namespace. The lessons should build against the renamed fields so the curriculum compiles and loads again. Each lesson must keep exactly the same identifier, title, description, instructions, hints, starter code, test harness and empty starter files. Learners should see no difference, and every lesson file should follow one consistent convention.

Right now Lesson31503_Strategy builds its LessonMetadata with the named arguments LessonId and Name. Its BuildAttempt override constructs a BuiltAttempt with instructions, hints, starter, harness and starterFiles, followed by two positional nulls. The file also imports SyleZa.Business.Domain.Lessons.Curriculum.Base. The record parameters are now called Id, Title, Instructions, Hints, CodeTemplate, TestCode and Seed, so the old names no longer bind and the lesson stops compiling. The sibling lessons for Set, Singleton and Observer fail the same way, and I'm fixing them the same way.

I'm changing only the argument labels and keeping named arguments rather than switching to purely positional calls. The labels make it obvious which string is the starter code and which is the test harness, and the two look alike. The trailing nulls stay positional. C# accepts that only while every named argument sits in its declared position, so the order has to keep matching the record, as the Observer lesson's doc comment already warns for LessonMetadata. I'm dropping the Base using because these types are probably reachable now through a global using or a different namespace. I still need to confirm where LessonStrategyBase, LessonMetadata, BuiltAttempt and LessonCategory resolve from before I remove it in every tier.

Everything else has to stay byte-for-byte identical. That covers the id 31503, the title "Strategy pattern (interchangeable algorithms)", the description, Category Patterns, Difficulty 2, and the runTests harness. The harness returns "FAIL:discountStrategies missing", checks applyDiscount("none", 100) and leaves unknown names unchanged. The escaped newline sequences in the hint skeleton and the doubled quotes in the verbatim harness string must not be disturbed while I'm editing labels. Other lesson files across the tiers probably still use the old labels and need the same treatment.

A test should load this lesson through its strategy and confirm the metadata Id is 31503 and the Title is unchanged. It should build an attempt and check that the CodeTemplate, the TestCode containing runTests, and an empty Seed dictionary all land in the intended fields. A registry-wide test that every lesson id stays unique and resolves would catch any file I miss.